In the script editor, Undo stays disabled after I type, because its availability is only refreshed when the window opens and after Undo or Redo themselves. I want Undo and Redo to reflect the current text whenever I open the Edit menu. Also, a command followed by a "; comment" is skipped entirely, and a line holding only spaces fails to compile. Only the text from the semicolon onward should be ignored, and blank lines should be skipped.

Today the form sets mUndo.Enabled and mRedo.Enabled from _editor.CanUndo and CanRedo once in the constructor. Its own comment says nothing refreshes them when the text changes. So after typing, Undo stays greyed out and a PerformClick on it probably does nothing. I could hook a text-changed event on the editor, but that fires on every keystroke and reaches into the editor's internals. Re-reading the two flags in a DropDownOpening handler on mEdit is enough, because the menu is where the user sees them. In the parser, the unanchored regex \s*\;.* is only tested with IsMatch, so any line containing a semicolon is dropped. I will replace the match with nothing and then skip the line if what is left trims to empty. The editor's highlighting should mark from the semicolon to the end of the line as a comment, applied last so it wins over the other rules.

In the existing compile-error test I will append " 2" to the rich text box, open the Edit menu with ShowDropDown, click mUndo, and assert that the original three lines come back. Under Mono the RTF restore ends with a line break, so I compare TextUniform after TrimEnd. A new test runs "CAN.Open" on a pty followed by "NMT.ResetNode 9" through mExecute. It expects the single message "Execute success!" and exactly the twelve bytes 250, 245, 12, 5, 0, 0, 2, 129, 9, 157, 175, 95 on the port. The parser test gains a trailing comment, a line of only spaces, and a comment-only line.